The DoomFume shot routine stores values it never reads again: a boolean that is only tested once, and the bullet returned by SingleShoot. This adds noise and unused-variable warnings. The method should read more directly while shooting exactly as it does now.

Right now the shot method plays the shoot animation, then computes a local `flag`: whether `base.Owner` is a `PlantCard` whose `InitialType` is `InitialCardType_1`. It calls `AttackZombie` only when that holds. After that it always creates the `Particle_doom_attack_big` particle at the plant's position and switches its layer. Last, it calls `SingleShoot` and assigns the result to a `bullet` local that nothing uses. Both locals are dead weight. I'll put the condition straight into the `if` and call `SingleShoot` without keeping its return value. Because `&&` short-circuits, the cast still only runs after the `is` check passes, so the order of evaluation is unchanged.

The particle still plays on every shot, and `SingleShoot` still runs once per shot. The unused `attackedZombie` local is also still there. I'm not touching it here, because `GetAttackedZombie` may have side effects that need a look first. Since behaviour doesn't change, a test should check three things: a zombie spawns only for an `InitialCardType_1` `PlantCard` owner, and both the particle and a bullet appear on every shot.